The shared record base class and the sections enum still carry the old GarnoDor product name. The wider codebase is moving to the EBis naming: EBisGeneral_Record and EBis_Sections. Record classes must refer to those types by name, so the outside repair record in the WO records namespace needs to use them too. Otherwise it no longer builds against the renamed types and the naming stays mixed. The record must behave exactly as it does today. That covers load, insert, delete, lock and permission checks, and the choice of work order or repair order security section. Only the names it depends on change.

The OSR record derives from GarnoDorGeneral_Record and reaches the base class's static state through that type name. This state is dbString, which the constructor assigns and every helper call reads. It also includes TableNameForPKeyGet, cn and NewPKeyVal, which carry the identity back from an insert. OnRowUpdated is the handler that SaveInfo attaches to the adapter's RowUpdated only when WillInsert is set. For security, the record picks WorkOrder_General or RepairOrder_General from GarnoDor_Sections in the constructor and in SetSecurityObject. The lock-check path lazily builds a Security_Base with RepairOrder_Parts or WorkOrder_Parts when objSec is null.

The base class and the enum are being renamed to EBisGeneral_Record and EBis_Sections. Every derived record and every place that passes a section to Security_Base has to follow, or the project stops compiling. This is a naming change, not a behaviour change. I want each reference to move one-for-one to the new name, with nothing else touched.

I could avoid editing this file by keeping a thin GarnoDorGeneral_Record subclass of the new base, or a using alias at the top of each file. A subclass shim cannot cover the enum, though. An alias would leave the old product name scattered through the records, which is what this rename is meant to remove. I also considered dropping the qualifier and writing plain dbString or NewPKeyVal, since OSR inherits them. That would read more cleanly, but the qualified form makes it clear that these are process-wide statics shared by every record object. That is exactly the hazard the existing comments warn about, and keeping the qualifier makes the change purely mechanical. So I keep the explicit EBisGeneral_Record prefix everywhere the old name stood.

The behaviour that matters stays in place. The insert branch still sets TableNameForPKeyGet, attaches OnRowUpdated, captures cn from the update command, and copies NewPKeyVal into the row's id before AcceptChanges. It then detaches the handler, closes cn and invokes insertedRecord inside the NullReferenceException catch. The delete path still reads id into NewPKeyVal before Row.Delete(). One point needs a look: whether the enum members kept their underlying values after the rename. Security_Base may store or compare section ids, and a renumbering would silently change which rights apply. I'm assuming the member names RepairOrder_General, WorkOrder_Parts and the rest are unchanged, which the other records' usage suggests.

The same substitution has to happen in the sibling records: Parts, Stock_SN under MasterParts, Aircraft_Maintenance under Customers, and probably every other GarnoDorGeneral_Record subclass. The Security_Base constructor's parameter type must also be the renamed enum. Doc comments and XML remarks that mention the old type should follow where they exist. A project-wide search for both old identifiers should come back empty before I consider this done.

The compiler does most of the checking here. Beyond a clean build, a test should pin down a few things. An OSR created with IsRepairOrder true uses the repair order general section, and false uses the work order one. Adding a new outside repair still ends with the row's id equal to the database identity and insertedRecord receiving that same value. UpdateIfItemLocked still reports the same lock flags for a given estimate as before.